When an editing operation makes an insertion and a replacement at the same place in the editor's markup, the result depends on the order in which they happen to be applied. The replacement can swallow the inserted text. An insertion at the start of a replaced span should always end up just before the new text.

Edits are applied from the end of the markup so that earlier positions stay valid. TextEdit.CompareTo orders edits only by Start, last first. Two edits with the same Start compare as equal, so their order after sorting is arbitrary, since ArrayList.Sort is probably not stable. If a zero-length insertion is applied before a replacement at the same Start, the replacement's Length then covers the inserted text instead of the original characters. The markup breaks. This can now happen in SetAlignment, which mixes start-tag edits with inserted paragraph tags. It can probably also happen elsewhere.

I break ties by Length, longer first. The replacement is applied first, and the insertion at that Start then lands in front of its new text. I prefer this over making callers avoid such collisions, because every list goes through the same sort. I still need to check that Apply sorts through CompareTo. A test should give an insertion and a replacement at one Start, in both input orders, and expect the insertion placed before the replacement text.